The replay tests each hand-write the first two lines of a game record in a different way, such as empty objects, a stray gameid, or placeholder head objects. Records in these tests should begin with one consistent, realistic head: a room line and the server's 101 seating message.

In this Santorini replay test the record starts with a literal first line carrying a gameid of 12, followed by an empty object, and only then the real messages 4 and 24. Other games' tests write a bare pair of empty objects, or head placeholders, or sometimes a 101 and a 105 message. The replay code probably reads the first two lines as the room and the seating, so these ad hoc heads either test nothing or drift from what a real record looks like. I'm adding one shared helper to Play that builds the room line (maxnum and timeout, with defaults of 4 and 30) plus a 101 with an empty player list by default, and using it in every replay test.

Here the defaults should be enough, because the players come later in message 4. That is worth confirming, since the old gameid line will no longer be present. The test should still reach the result after the wait, just as before.